Under Mono the login form can crash the client. Closing it before a session exists can recurse until the process dies. The check for a running loader or updater can also throw when a process exits during the scan. Both should behave as they do on .NET.

The loader check walks Process.GetProcesses() and reads ProcessName for each entry. Under Mono that name is read after the list is built. A process that has ended in between makes the read throw InvalidOperationException, and that escapes the loop. A vanished process cannot be a running mb_loader or RalvaRenUpdater, so I catch that exception around each check and move on to the next process. I catch only InvalidOperationException so that other faults still surface.

In frmLogin_FormClosing, a SessionID shorter than 5 calls Application.Exit. On Mono, Exit closes the forms, which raises FormClosing again, which calls Exit again, until the stack overflows. .NET ignores the nested Exit. I skip the call when e.CloseReason is ApplicationExitCall, so a user close or other close with no session still exits. The exit elsewhere is now queued to the UI thread with BeginInvoke, and this guard covers the close that Exit brings. A test should close the login form without a session and expect one clean exit. It should also run the loader check while processes end, and expect no exception.